The scene setup code and the tests each assemble their own copy of the quest panel and the pick-up indicator, wiring the same fields by hand. The copies have already drifted: child objects are named differently, and the scene hangs the quest panel's root on the canvas while the test builds it under the panel itself. A test can therefore pass against wiring the real scene never uses. Tests and scene setup should build both pieces the same way, from one definition, so a fix in one place covers both.

Right now the scene-building method assembles a "QuestPanel" object inline. It adds a QuestPanelUI, creates its panelRoot as a UI child of the canvas named "QuestPanelRoot", and hangs the name, description, objective, progress and completion texts under that root. It does the same for "Indicator": an IndicatorController with a "Marker" child, a "PickupPopup" on the canvas, and an Icon image and Label text under the popup. QuestPanelTests has its own static Panel helper that builds almost the same panel, and OutlineTests builds almost the same indicator inline. The differences are small: the test panel's root is a child of the panel object named "Root", the name text is called "Name", and the test popup is called "Popup".

That drift is the real problem. Nothing stops the tests from checking a panel the scene no longer builds, and any new field on QuestPanelUI or IndicatorController has to be wired twice. I want one builder for each on Scenes. The tests already use Build, UiChild and Text through `using static Scenes`, so these builders sit naturally next to Player and the other builders there. QuestPanel takes an optional Action<QuestPanelUI>, called after the wiring, because the tests need to set completionMessage and the cinematic-hiding options before the first frame. Indicator takes the canvas, since its popup has to live there.

I could keep the scene's layout and change the tests to match it, but the panel helper with the wire callback is the better-tested shape. So I adopt its layout, with the root under the panel object, and keep the scene's "QuestName" label. The catch is that the scene's quest panel root stops being a direct child of the canvas. Whether it still draws depends on how UiChild and the "QuestPanel" object relate to the canvas at runtime, so I still need to check that. Child names change too, so anything that looks up "QuestPanelRoot", "Name" or "Popup" by name needs a search. For the indicator I keep the scene's "PickupPopup", so OutlineTests now gets that name instead of "Popup".

Callers change with it. The scene method calls QuestPanel() and Indicator(canvas) and keeps using the returned indicator for the player wiring. QuestPanelTests drops Panel and calls Scenes.QuestPanel. The qualified name is needed there because its test method is also called QuestPanel and would hide the static import. OutlineTests calls Indicator(canvas).

Tests should pin down what the panel does, not how it is named: hidden until a quest is active, showing the completion message, and the cinematic-scene cases, which are the exact-name list, case-insensitive keyword matching, and an empty keyword matching nothing. They should also confirm that the pick-up popup still shows its icon and label. Since these tests now run against the scene's own builders, a passing run means the game wiring really works.